On the easy-mode form, the group and device dropdowns, the link label and the eight bank buttons do nothing when the user works them. Picking a group does not fill the device list, picking a device does not load it, the link does not open, and bank buttons do not switch banks. These controls need to respond again so the form can be used.

The handler methods are all present and look complete. OnGroupChanged builds the device list for a group. OnDeviceSelected returns early when ComboBox1 has nothing selected and otherwise carries on. OnLinkClicked passes LinkLabel1.Links(0).LinkData to OpenLink. OnBankButtonClicked works out a bank id from the button that raised it. None of them carries a Handles clause, though, and nothing I can point to attaches them to their controls, so the events fire and nothing listens. The same gap runs through other partial files of EasyModeForm and MainForm, and they get the same fix.

I could add AddHandler calls in the constructor or in InitializeComponent. I prefer putting Handles clauses on each method instead. That keeps the wiring next to the method, and one method can list several controls, as OnBankButtonClicked does for Button1 through Button8. This needs the controls declared WithEvents, which designer fields normally are, but I should confirm it, or the build fails. I also have to check nothing already uses AddHandler for these events, because then each handler would run twice. A test, or a manual check, should show that changing ComboBox2 fills ComboBox1, that choosing a device runs OnDeviceSelected once, and that each bank button reaches OnBankButtonClicked with the right sender.